In the stiffener loop of the rule engine, the local names `scrnr` and `str` give no hint of what they hold. `scrnr` is the number of stiffeners attached to the current EPP and drives the single-stiffener bonus. `str` is a stiffener id, and it reads like a string. Please rename them so the method says what it means. Behaviour, including the results of the sum, must not change at all.

Right now the method asks `m_queryAPI.GetAttachedStiffnerIdsByEppId` for the attached stiffener ids. It takes the `Count` of the first call into `scrnr`, then calls the query again and loops over it with `str`. Each `str` is matched against `StiffenerID.Data` in `m_currSection.StiffenersList` to find `_currentStiffnr`. Later, `scrnr == 1` decides whether 1.40 goes into `_sum`. The comment above the count already names `scrnr`, so it has to change along with the variable, or it will point at a name that no longer exists. I'll use `stiffenerCount` and `stiffenerId`. They say what each value is, and `stiffenerId` no longer suggests a string type.

This is a pure rename. I'm leaving the double query, the unguarded dereference of a possibly null `FirstOrDefault` result, and the `_sigmaCo` and `_sum` logic alone. The comments already point those out, and changing them would change behaviour, which doesn't belong in a naming cleanup. Both names are locals, so nothing outside the method is affected. I still need to check the rest of the method for any other use of `scrnr` or `str` after the lines I touch, so none is left dangling. A test that runs this rule with exactly one attached stiffener and again with several should give identical `_sum` values before and after. That pins down the `stiffenerCount == 1` branch.